When I edit a project's details in the launcher's project panel and switch its edit toggle off, the project list keeps showing the old values until it is rebuilt some other way. The list should refresh as soon as editing ends, so the names and details it shows match what was just saved.

Today Select makes the picked project current, shows and unlocks m_itemInfo, and fills it with CreateLauncherItemData. After that the list has no link to the panel's edit toggle. Refresh only rebuilds Model.Data from m_projects.XRTwinProjects, so when an edit is committed the list still holds stale data. I am adding a serialized reference to the panel's Toggle, and in Select I subscribe a handler that calls Refresh when the toggle turns off. The toggle turning on means editing starts, so it does nothing.

Order matters here. The panel probably listens to the same toggle while it is enabled and writes the edits into the metadata when it turns off. My listener has to run after that, so I add it in Select, after the panel is activated. Select can run many times, so I remove the listener before adding it. That keeps a single subscription. A test should check two things: turning the toggle off after an edit leaves the list showing the new values, and repeated selections refresh only once per toggle-off. The new field also has to be wired up in the scene.